When a Read4Me summary cites pages above nine, or puts several page citations on one line, the links come out wrong. "[Page 1] … [Page 11]" can be swallowed as one citation, and the spoken text loses words between them. Also, when processing a document fails, the user gets no message at all. Each citation should link to its own page and be dropped on its own when read aloud. A failed run should tell the user what went wrong.

The page-link code in Read4Me builds one pattern per page, "\[page.*{i}]". The ".*" is greedy, so on a line with "[Page 1] … [Page 11]" the match for page 1 runs from the first "[Page" to the last "1]". Page 1 can also claim "[Page 11]", and page 2 "[Page 12]". The same pattern is used both for the Markdown links and for stripping citations before speech, so both go wrong. I am narrowing the middle to characters that are neither a closing bracket nor a digit, "[^\]\d]*". That stops a match at the first "]" and keeps page 1 from ending inside 11 and page 2 from ending inside 12. Processing failures are only sent to Sentry in the catch, so I am adding an alert there that starts with "The document could not be processed".

The tests need to pin both behaviours down. For citations, I build a PDF from Pages plus nine more copies of Pages[2], which probably gives twelve pages. I set an Overview that has two citations on each of two lines, including 11 and 12 next to 1 and 2. After RetryRender, the last renderMarkdown argument should hold "[[p.N]](#page-N)" for each citation in place. After Speak, tts should get one string per line with each citation removed, leaving only the space gaps behind. For the failure case, I call Process with no reading style picked, so it fails on the first page. I then check for an alert with that prefix and that IsBusy is false afterwards.